The panel-drawing code in the storage, trade, refine and dialog screens calls several renderer members whose names say nothing about what they do. The light title-text colour, the grey border tone, the "is a drag in progress" check and the font-scale factor all sit among many same-letter overloads that draw rectangles, measure text or scale pixel values. A reader can't tell a click guard from a draw call or a colour from a scale without opening the renderer. These members should get descriptive names at every call site, and on-screen behaviour must not change.

Today the code leans on a handful of renderer members that share names with unrelated overloads. Panel titles are drawn with `global::b.UiRenderer.flf` as their colour. Cell and slot borders use the static `UiRenderer.a(110)` or `a(120)` next to `UiRenderer.C(255)` for the selected state. The click handlers in these screens check `clickPending && !ui.A()`, with `!ui.A()` also feeding the refine hold logic and the count-entry box. Text-field caret boxes, selection highlights and composition underlines multiply `fontSize` by `ui.a()` to get pixel heights. From how they are used, these are probably a light text colour, a steel-grey border tone that takes an intensity, a "drag is active" query, and the current font scale.

The trouble is readability. `ui.A(...)` already means "scale a design value" (`ui.A(16f)`), "fill a rectangle", "draw text in a box" and "measure a string". The argument-less `ui.A()` looks like one more of those, yet it is a boolean state query that decides whether a press counts as a click. In the same way, `ui.a()` with no arguments reads much like the instance `ui.a(rect, color, thickness)` border call right beside it. A maintainer editing a click condition or a line-height calculation has to look the member up each time.

I'm renaming these members at their call sites: the title colour becomes `TextLight`, the border tone `Steel(int)`, the drag query `IsDragging`, and the scale `FontScale()`. `IsDragging` reads as a property because it takes no input and only reports state. `FontScale()` stays a method call so the arithmetic around it keeps its shape. I'm not adding these names as extra aliases beside the old ones, because two spellings for the same thing would keep the confusion alive. Comments at each call site wouldn't help the next screen that needs the same member. One file already calls `UiRenderer.Steel(94)` for the count box hover, so the steel name seems to exist already. I still need to check whether the integer `a` overload is the same member or a separate one, and if it is separate, fold the two together.

The rename must not change overload resolution anywhere. After the argument-less `a()` and `A()` are gone, every other `a(...)` and `A(...)` call has to bind to the same overload it bound to before. The static `Steel(int)` must not clash with instance members. `UiRenderer.C(...)` and `UiRenderer.B(...)` stay as they are and are out of scope here. Drag gating has to keep its exact meaning everywhere. That includes the refine hold check, which also requires `pointerDown` and both the press and the current pointer inside the cell, and the open button, which also checks `clickPosition`.

The call sites are spread over many screens: storage and inventory, trade, refine, the outskirts list and request dialogs, name copy, and the buy-count entry, plus other files I still need to go through. Every use has to move in the same change or the build breaks. I'll search the project for every remaining reference to the old members, including the renderer's own internal uses.

Since this is a pure rename, the main check is that the project compiles with no remaining references to the old names. Beyond that, tests should confirm that a press ending in a drag still doesn't select a storage slot, trader row or neighbour row. They should also confirm that caret boxes, selection highlights and underlines keep the same pixel sizes for a given font size and scale. A quick visual comparison of panel titles and cell borders would show that the colours are unchanged.